The stage-clear test in PlayTests assumes the account has never cleared stage 1. It expects the clear count to be exactly 1 afterwards. When the run starts from an account that already has clears of stage 1, the test fails even though the game counted the new clear correctly. It should check only that one clear is added.

Right now the test snapshots gold, jewel, exp and level from run.Account before StartStage(1). It then asserts deltas for each of those: gold + 500, jewel + 10, and exp + 150 adjusted for level-ups. The stage clear count is the odd one out. It is checked as a fixed Assert.Equal(1, run.Account.stageClears[1]). That ties the test to a fresh account, so any earlier clear of stage 1 makes it fail.

I'll follow the pattern the method already uses. I'll read stageClears[1] into a clears local alongside the other snapshot values, and assert clears + 1 after the stage ends. One thing still needs a look. Indexing stageClears[1] before play assumes the account already has an entry for stage 1. If stageClears is a dictionary with no entry yet, that read could throw, so I should check how it is populated. The test then pins down that exactly one clear is recorded per run, whatever the starting count.